The Ring of Fire spell script, its fire-ring child effects, and a few other effect scripts write `base.gameObject`, `base.transform` and `base.name` wherever they use the component's own object, transform or name. The qualifier is redundant here and makes the code noisy. It also blurs the few places where `base.` really means "call the parent's override", such as `base.OnAwake()`. Please use plain member access consistently across these scripts. Nothing about how the spell spawns, positions, interrupts or cleans up may change. This is a readability pass only.

Across these scripts, every use of the component's own GameObject, Transform or name goes through `base.`. In RingOfFire that covers several spots. One is the early self-destroy when `spellCaster` is null. Others are the `OnBeginEffect` and `OnEndEffect` notifications, and the temporary parenting to `effectSource.transform` that turns `ringCenterOffset` into a world pose before unparenting. The ground conform and ring instantiation use `transform.position` and `transform.rotation`, and the cast-validation warnings append the object's name. The child effects follow the same pattern: the crackle loop, RingBurn, RingHalo, MobBurner, ClusterSpawner, SwirlMotor, and the debris trail. None of these classes overrides `transform`, `gameObject` or `name`, so `base.` adds nothing. The one thing it does is make real base-method calls, like `base.OnAwake()` and `base.OnUpdate()`, harder to spot among the noise.

The fix is mechanical. I drop the qualifier only on the inherited Unity properties and leave every `base.Method()` call alone, because those really pick the parent implementation and removing them would recurse or skip logic. I am keeping `Object.Destroy` and `Object.Instantiate` spelled as they are. Rewriting them, or moving the ring-centre math to `TransformPoint` instead of the parent/unparent trick, would be a behavioural refactor that this pass should not carry. The parenting sequence must keep its exact order: parent, set local position and rotation, then unparent.

The one real risk is name resolution. Unqualified `transform`, `gameObject` or `name` binds to the nearest declaration. A field, property or `new` member with one of those names anywhere in the hierarchy would silently change meaning. The hierarchy includes SpellEffectALRITRA, AudioSourceALRITRA, TechEffectALRITRA, ParticleSystemALRITRA, EffectGroupALRITRA and ROF_FireRing_Swirl. A local variable or parameter with one of those names would do the same. In the cast method the warnings concatenate `name` after `GetType().Name`, and the method also works with `effectName` and `caster`, so I still need to check that no parameter or local called `name` exists there or in the Awake methods. The same goes for the ALRITRA base classes: I need to confirm they don't hide `transform` with a cached field of a different type. If one does, that file keeps `base.` or gets an explicit rename.

The same edit goes into each sibling script, and probably into the further effect scripts beyond these, so the convention ends up uniform rather than half-applied. I am leaving comments and surrounding logic untouched. That includes the `owner` lookups through `transform.parent` or `transform.parent.parent`, the 25.714285-degree motor spacing, and the terrain height snapping.

Since behaviour should be identical, the test is mainly that the project compiles without new warnings and that the spell acts the same in a scene. A cast with a valid caster should place the ring on the ground under the offset centre. A null caster should still destroy the object and survive the deferred-destroy LateUpdate through `Update_WaitForContinue`. An interrupt should broadcast `OnInterruptEffect` and clean up. The crackle loop should still track the camera-facing pivot and destroy it on teardown. Warning text should still include the object name.